The subtask table cannot be used on SQL Server. Creating it fails because of the column type chosen for CreateTime, and the index statements use a syntax SQL Server rejects. Even on databases where the table exists, reading subtasks back throws when TaskPara2 or TaskPara3 is NULL, even though both columns are declared nullable. Subtask storage should work on SQL Server as well as on the databases it already supports. Rows whose optional parameters are empty should load normally instead of breaking the whole read.

Today the table-creation code builds one DDL string for every backend. CreateTime is declared as "timestamp", and each of the three indexes (_main on SubtaskId, _status on Status, _task on TaskName and TaskPara1) uses "CREATE INDEX IF NOT EXISTS". On SQL Server, timestamp is a rowversion type. It is not a date-time, it cannot be NULL in the usual sense, and only one such column is allowed, so it is the wrong type for a creation time. SQL Server also does not accept IF NOT EXISTS inside CREATE INDEX. Since the code already knows DBType and has a CSDBType.sqlserver value, the simplest fix is to branch on it: use datetime for SQL Server and keep timestamp for the others. For the indexes, I'll build one prefix string that is empty on SQL Server and "IF NOT EXISTS " elsewhere, and reuse it across the three statements.

Another option is to wrap each SQL Server index in an "IF NOT EXISTS (SELECT ... sys.indexes)" guard. That adds more dialect-specific SQL than I need right now. The catch is that on SQL Server, running table creation a second time will try to create indexes that already exist. Whether ExecuteCmdWithExcep and the surrounding try block handle that the way callers expect needs a look. Probably the table creation itself is already guarded for existing tables, and the index calls only matter on first creation.

The reading side has a separate bug that shows up on any backend. GetSubtasksFromDataTable casts TaskPara2 and TaskPara3 with a hard (string) cast, and the second reader that fills Para1 and Para2 does the same for TaskPara2. A NULL cell comes back as DBNull, the cast throws, and the row is traced and skipped, even though the schema marks both columns NULL. Switching to "as string" turns DBNull into null and leaves the required columns (TaskName, TaskPara1, Status) strictly cast. The doc comment should then list TaskPara2 and TaskPara3 as optional next to CreateTime and Note.

For tests, I'd check that with DBType set to sqlserver the generated DDL contains "datetime" and no "IF NOT EXISTS", and that other types still produce "timestamp" and "IF NOT EXISTS". I'd also feed a DataTable row with DBNull in TaskPara2 and TaskPara3 through both readers. It should come back with null properties and not be dropped. A row with DBNull in TaskName should still be skipped.